The Safety module's select-query lookups still reach the logged-in user's company code through `BrateRex.Qx.Extensions.LoginInfo`. The login context is being consolidated under `BrateRex.Qx.ERP.Helper`, and the rest of the Safety code is being moved to that location. Until this file follows, it stays tied to the old home. It may stop building, or it may read company information from a different source than its sibling files. The dropdown and equipment-lookup queries should keep returning the same company-scoped results, with the company code coming from the consolidated login helper.

This file builds SQL text for dropdowns and lookup grids. Several dropdown cases put the current company code into the query string. Case "3" filters `lu_gn_st` by `SYS_ID` with `gn_st_en = 'PE_IsoCert'` and `cur_ver=1`. Case "4" filters `LU_US_TITLE` by `US_TI_COMPANY`. Cases "6" and "10" filter `LU_SD_TY` by `COMPANYID`, and case "8" does the same for `LU_SA_OT`. Lower down, the "设备主档查询" query joins `CM_EQ_MA` to `CM_EQ_LO` and restricts both sides by `company_id`. Every one of these reads `BrateRex.Qx.Extensions.LoginInfo.CompanyCode`.

The need comes from a wider relocation. The related Safety files are switching from `Extensions.LoginInfo` to `BrateRex.Qx.ERP.Helper.LoginInfo`. They also switch from `Extensions.SC<T>` to `BrateRex.Qx.SC<T>`, and the user service moves to `Public.Organization`. The old `Extensions.LoginInfo` is probably being retired, or at least is no longer the source of truth. This file has to point at the same place as its siblings, or it may fail to compile or drift from them.

I will replace each reference with the fully qualified `BrateRex.Qx.ERP.Helper.LoginInfo.CompanyCode`. I will not add a using directive, and I will not keep a forwarding property under `Extensions`. The file already names types fully, so this keeps it consistent with itself. It also avoids any ambiguity if both namespaces end up exposing a `LoginInfo` during the transition. A forwarding shim would leave two apparent sources for the company code, and that is what the consolidation is trying to remove. None of the SQL text, column aliases, table names or conditions should change; only the source of the company value does.

Some points need care. The equipment query uses the company code twice, once in the join condition and once in the outer where. Both occurrences must switch together, or the two sides could be filtered from different sources. The same case also appends `ma.Company_Id = '...'` to `Whereclause` using `strCompanyID`, which is a separate variable. I still need to check how that value is populated in this file, so that it agrees with the new helper. Case "2" (`lu_ks_st`) has no company filter, so it is unaffected. If the new property returns null or an empty string, the concatenated SQL will produce an empty quoted value, just as before. Whether the two helpers return the same value in every login scenario is worth confirming. The remaining Safety files not yet converted, and any other file under this namespace, should be searched for leftover `Extensions.LoginInfo` uses.

A test should pin down that, for a fixed logged-in company code, the query strings built for cases "3", "4", "6", "8", "10" and the equipment master lookup are character-for-character identical to the strings built before the change. The test should also check that the company code appearing in them is the one exposed by `ERP.Helper.LoginInfo`. A build of the whole module with no remaining references to the old `LoginInfo` location is the other check I want.